Saving a UPW document fails when any component uses the PWC_AB medium, because the XML format has no such medium. Such documents should save, with PWC_AB components written as PWC, so a mixed document round-trips instead of throwing.

Right now, when building each XML component, the serializer converts cmp.Medium to the XML medium enum by calling Enum.Parse on its name, ignoring case. The existing comment already admits this throws ArgumentException for PWC_AB, since the XML enum has no member of that name. So one PWC_AB component stops the whole save. PWC is the nearest XML value, and mapping to it is lossy but keeps the file valid. I will special-case PWC_AB inside the object initializer and leave name parsing in place for every other medium, rather than build a full mapping table. The comment will be rewritten to state the mapping instead of the failure.

Because the XML cannot tell PWC_AB apart from PWC, loading gives back PWC, and the test has to expect that. I am adding a third component with PWC_AB to the round-trip test. It asserts the ids "1", "2", "3", and it now reads RW by position instead of Last(). It also asserts that the last component comes back as PWC.